The code that rebuilds the language table when tournaments are saved is harder to follow than it should be. The counter that sizes the new record array is named as if it counts removals, but it actually counts old tournament strings that are kept. The end of the tournament-string range has an opaque name, and the tournament key base is written as a bare literal in several places. I want this section to read clearly and use the project's shared tournament key base, with exactly the same output as today.

Today the method walks the old tournament strings from nConstantStrings up to n3, which is nConstantStrings plus nTournamentStrings. For each record it derives an asset id by subtracting 10000000 from the key and dividing by 10. It increments nRemovalJobsToDo when that asset id is 0 or when no entry in m_Tournaments owns it, then skips to the next record. That count feeds nNewRecords and the destination offsets of both Array.Copy calls for the stadium and team strings. So the counter holds the number of tournament strings carried over, the opposite of what its name says. The comment above the sizing line warns that a mismatch between this count and the copy loop leaves records null or writes past the end, so a misleading name here is a real hazard for whoever edits the keep rule next.

I am renaming the counter to nKeptTournamentStrings and n3 to tournamentStringsEnd, and replacing the literal 10000000 with Util.TournamentKeys. That literal appears in the counting loop, the key built for new tournament strings, and the copy loop. I am doing this instead of pulling the keep test into a helper shared by both loops. A helper would be the stronger guard against drift, but it changes structure, and I want this step to be purely about naming. Util.TournamentKeys is probably already defined elsewhere in the project. I still need to confirm it equals 10000000; otherwise every key shifts and the decoded asset ids stop matching m_AssetId.

Behaviour must stay identical. The keep condition in the counting loop stays the same: asset id 0, or no owning tournament. It should still match the copy loop, which only searches for an owner when the asset id is non-zero. Integer division keeps its current truncation, so a key just below the base still decodes to 0 and is kept, exactly as before. Every use of the old counter has to move to the new name: the size of newRecords and the offsets of both Array.Copy calls. Missing one would not compile, which is useful here.

A test should pin down the behaviour from before the rename. It should build a table with a few constant strings, tournament strings for owned and unowned assets plus an asset-0 key, and some stadium and team strings, then rebuild it. The rebuilt table should have no null records, the expected total count, and stadium and team strings at the same positions as before. Generated keys should follow the documented form, for example key 10000423 for asset 42, kind 3.